Tests that boot the game through BootScope each have to reset the active scene to an empty one on their own. Two places repeat this, and any new boot test that forgets it leaves the boot's scene active for the tests that run after it. Disposing a boot scope should always leave an empty scene active, the way a new process starts.

At present BootScope.Dispose destroys what the boot made and restores the singletons, the ApplicationInitialize flag and the EngineHost paths. It then deletes its PlayerPrefs folder, but it never touches the active scene. Each caller does that itself. In this file the finally block calls SceneManager.LoadScene(string.Empty) and then EngineHost.Step() before deleting its root. Another test's teardown does the same after boot.Dispose() and after setting SiteConfig.ServerInstance to null. Returning the scene is part of undoing a boot, so it belongs to the scope and not to every caller.

I will move the LoadScene and Step pair to the end of Dispose, after the paths are restored and the folder is deleted. Then I will remove both copies from the callers and extend the class comment to say that disposal leaves an empty scene active. Callers keep their own cleanup order. The other teardown still clears SiteConfig.ServerInstance and deletes DataPath after Dispose, which should be fine, though the order is worth a check. A test should pin down that after a BootScope is disposed, the active scene is the empty one, even when the boot loaded scenes of its own.